In the standard view, the create, update and delete visitor commands do nothing when clicked. Their handlers are empty, so users cannot open the online wizard to manage visitors from there. The person commands already open that wizard. The visitor commands should open the same wizard in visitor mode, in the matching creation, edit or delete mode, so visitors can be handled online just as persons are.

Today OnShowCreateVisitorWizardCommand, OnShowUpdateVisitorWizardCommand and OnShowDeleteVisitorWizardCommand have empty bodies. The person commands go through ShowPersonWizard. That method asks the IViewPresenterManager for an IAccessUserPersonOnlineManagementWizardViewPresenter and shows it with the given mode. The wizard presenter reads its view run parameters and treats the VisitorWizard value as a request to work on visitors. ShowPersonWizard never passes any run parameter, so it can only ever open the persons' wizard.

I'd rather not write a second helper that duplicates the call for visitors. Instead I'll give ShowPersonWizard an optional viewRunParameters argument that defaults to null and forward it to CreatePresenterInstance. The existing person callers stay unchanged and still get the persons' wizard. Each visitor command then calls it with the Creation, Edit or Delete mode and VisitorWizard. The main view gets the same treatment for its visitor commands. The visitors list view should look up and create its presenter with the visitor parameter too, probably so that it does not reuse a persons' instance.

A test should open each visitor command and check three things: that the wizard comes up on visitors, that Edit and Delete start on a selection page, and that the person commands still open on persons.